The code that loads an adjustment record calls its result table dtSTax, a name that suggests sales tax. It actually holds the adjustment's NAME, INOUT and CHANGE values. Readers have to work out what the table contains, and the misleading name could lead someone to mix it up with tax data. The table's name should describe what it holds, and behaviour must not change.

This code fills a DataSet through a SqlDataAdapter into table "T" and keeps that table in a local called dtSTax. If exactly one row comes back, it puts NAME into Adjustment.Text. It checks IN when INOUT is "I" and otherwise checks the other radio button. It checks INC when CHANGE is "I" and otherwise checks the other one. All of these values describe an adjustment, not a sales tax, so the local name misleads. It was probably copied from a sales-tax form. I will rename it to dtAdjustment, which matches the Adjustment text box it fills.

This is a rename of a local variable only. The query, the single-row check, the casts, the "I" comparisons and the radio-button logic all stay the same, and so does the comment about the codes Save_Click writes back. The variable is local, so nothing outside this method depends on the name. I still need to check that no other use of dtSTax later in the method is missed, or the code will not compile. No new test is needed. Existing behaviour for rows with INOUT and CHANGE set to "I" or to another value should be unchanged.